The kill board's message code names its entity parameters obj1 and obj2. A doc comment has to explain that obj1 is the killer and obj2 the victim. That is easy to misread, and in a kill feed a slip shows up at once as swapped names ("A was killed by B" when it was the reverse). The kill recorder that calls the board uses the same opaque names. I want the parameters to say their roles directly, so the code documents itself and the explanatory comments no longer have to. On-screen text and behavior should stay exactly as they are.

Today pushKillMsg(obj1, obj2, weapon, deadType) builds the basic kill line from createKillText. It then looks at obj1.comStatus.killCount. At three or more it pushes a multi-kill line. At exactly five it adds "无人可挡了!" and at exactly seven it adds "超越神了!". Finally, if obj2's count is three or more, it pushes a shut-down line through createShotDownText(obj1, count, obj2). The only thing telling the reader which entity is which is the summary comment. The private helpers keep the obj1/obj2 naming too. createShotDownText is the sharpest case: it takes the killer first and the victim last, but its format string puts the victim's name first and the killer's name third. With generic names, that reversal is exactly where someone would wire the arguments backwards.

The fix is a pure rename. In pushKillMsg and every helper, obj1 becomes killer and obj2 becomes beKilled. beKilled is awkward, but it reads unambiguously next to killer. I'd rather keep the existing parameter order and signatures than reorder anything, because reordering would mean re-checking every call site for the risk of a silent swap. A small wrapper type for the pair would be heavier than the problem deserves. Once the names carry the meaning, the "obj1 is the killer and obj2 the victim" part of the summary comment is redundant, so I trim it to the part that still adds information: one kill can push up to four lines, in that order.

Nothing observable should change. The format strings and their placeholder order stay as they are. The thresholds stay as they are: at least three for streaks, exactly five and exactly seven for the descriptive lines, and at least three on the victim for the shut-down line. The comments about when killCount is read also stay. The killer's count is assumed to already include this kill, and the victim's is read before any reset elsewhere. I'm not touching that ordering assumption; I'm only making it easier to read.

The same vocabulary should reach the caller. recordKill in the kill-recording manager passes obj1/obj2 into pushKillMsg, and it also uses them for the Player check, the kill tip and pushSuicideMsg. I'll rename its parameters to killer and beKilled and drop the same sentence from its doc comment. In the result-status screen I'm also replacing the single-letter field s and the single-letter and underscore-suffixed locals (e, name_, rank_) with descriptive names, in the same spirit. C# callers bind these parameters by position, so no call site should break. Still, a quick search for named arguments using obj1 or obj2 is worth doing.

A test should pin down that the output is unchanged. A kill by an entity with killCount 5 over a victim with killCount 4 should produce, in order, the kill line, the "5 杀" line, the "无人可挡了!" line, and the shut-down line. The shut-down line must name the victim before the killer. It would also help to check that a victim at 2 gets no shut-down line, and that a killer at 6 gets only the multi-kill line.